Buyer identification validation stores the switch result in a temporary variable that is returned on the very next line. It adds noise without purpose. As part of a general tidy-up of the fiscal code, the method should return the switch expression directly. Behaviour must not change.

The validation method first checks that the code exists in BuyerCodes and returns a message if it does not. It then assigns a switch expression to a nullable string, error, and immediately returns it. Nothing reads error in between, so the local only lengthens the method. Returning the switch expression directly keeps every arm as it is. That covers code "10" checked through Invoices.Pib.IsValid, "11" against the Jmbg pattern, "12" with its PIB:JBKJS rule, and the Document pattern fallback for everything else. Null still means valid.

This matches the other cleanups going in alongside it, such as shortening fully qualified type names and folding a separate declaration into a using statement, so it is purely stylistic. The return type is still string?, and null arms convert fine. Existing tests for each buyer code, including an unknown code and the fallback, should pass unchanged.